The way tests arrange the next rewarded video is duplicated. The dungeon tests have their own private helper that sets the advertisement test flags. The menu tests set `Advertisement.testReady` and `Advertisement.testResult` by hand before the blacksmith movie. Any suite that needs a fake ad has to copy that logic, and the copies can drift apart.

I want one shared way to say "the next video ends with this result, or none is ready when the result is Failed." Every test suite should use it, so the rule for fake ads is defined in a single place next to the rest of the boot helpers.

Today the dungeon tests hold a static `Ad(ShowResult)` helper. It sets `Advertisement.testReady` to `result != ShowResult.Failed`, sets `testResult`, and returns the `unityAdsManager` component from `gameManager.mainManager`. No call site uses that return value: the movie chest test and the three rewarded-video checks call it only for its side effect. The menu tests inline the same two assignments with `Finished`. So the behaviour lives in two places, and only one of them knows the rule that Failed means nothing is ready.

I'll move the helper into the shared static fixture, where Boot and the other helpers already sit. It becomes a `void` method, because the component lookup was never used and would tie the fixture to `gameManager` state for no reason. The fixture then needs `using UnityEngine.Advertisements`. I'm not folding this into a per-suite base class, because the tests already reach for `GameFixture` statically.

Call sites switch to `GameFixture.Ad(...)`: the movie chest yes/no test, the blacksmith, chest and gameover legs of the rewarded-video loop, and the menu blacksmith test. The menu test goes from two explicit assignments to one call with Finished. That is equivalent, since Finished gives ready = true.

Engine state is static and tests don't run in parallel. My understanding is that Boot resets these ad flags, so one test's setting shouldn't leak into the next, but I still need to confirm that in the Advertisement stub. No new test is needed. The existing ones already pin the behaviour: failed gives the `errormovie1` text, skipped gives `errormovie0`, and finished gives 200 gems, the opened chest, and the kept bag. In the menu test, finished still gives 800 gems. These should keep passing unchanged.